Every place that triggers a contextual tip has to spell out `onlyPeek: false` and pass the object the tip is about through a vague `param` argument. The "just peek" mode is never wanted at these call sites, so the flag is noise, and `param` says nothing about what the value is for. The tip-checking call should read naturally: the tip type, plus optionally the gear, class, tool, ability or achievement the tip refers to. Peeking should not be something ordinary callers have to opt out of. All existing behaviour of the tips must stay the same.

Across this file, each tip trigger follows the same shape. The code finds the first equippable gear, upgradable gear, new class, affordable tool or ability upgrade, or collectable achievement. It then calls `TipManager.Check` with the tip type, `onlyPeek: false`, and `param:` set to that instance, and usually breaks out of the loop. Every call here passes `onlyPeek: false` explicitly. So the peek flag is boilerplate at these sites, and the real information, which object the tip is about, hides behind the generic name `param`.

I plan to change the `TipManager.Check` signature so the object argument is named `context`, and so a call that passes only the tip type and a context does a normal, non-peek check. Each call site then becomes `TipManager.Check(TipType.X, context: inst)`. I'm keeping the named argument at the call sites instead of passing the instance positionally. That way the meaning stays visible, and it won't get mixed up with any other optional parameters. I'd rather not keep `param` as an alias next to `context`, because two names for one value is exactly the confusion I'm removing. Peeking should stay possible, but through its own explicit route, probably a separate method or an explicit argument. It shouldn't be a flag every caller has to set to false. I still need to look at how peeking is used elsewhere before picking that shape.

The part that matters most is the default. If the peek parameter stays but defaults to false, these calls behave as before. If I split peeking into its own method, `Check` must always do the full check. Either way, no call here may quietly turn into a peek, or tips would stop being shown or marked. Other files also call `TipManager.Check`, including any that really peek or pass `param` by name, and they all need updating in the same step, or the build breaks on the renamed argument. Code inside `TipManager` that reads the old parameter, such as passing it on to the tip display or its text formatting, needs the rename as well.

For tests, I want each tip type used here to still fire exactly once, with the same instance as its context. That covers GearDetails, GearUpgrading, GearUpgradingLight, ClassesInfo, ToolUpgrading, AbilityUpgrading and AchievementReady. A call with no context should still work for tips that don't need one. A peek should still report whether a tip is eligible without marking it as seen.